Nothing in the test suite checks the way the README says to start the persistent storage service, under mono-service. So a break in hosting the service assembly with mono-service, or a failure to shut down cleanly on an ordinary kill signal, would go unnoticed until someone deploys it. We want an automated test that starts the service the way the README describes, on a free port. It should confirm that clients can reach the service over net.tcp, and that the service exits promptly and stops answering after a plain kill.

The existing tests in this class exercise the service in other ways, such as the clear switch that deletes the data folder and stops the service. None of them launch `mono-service` against the `PersistentStorageService` assembly. The hosted path depends on things the in-process tests skip. The service has to be loadable by `mono-service` with `-d:` and `-l:`. It has to read its base address from the `PsParametrizationFactory.AddressVariable` environment variable, and it has to handle SIGTERM by closing its host. I want one test that runs that real process end to end.

I'll start `mono-service --no-daemon` with a unique lock file under `PsTestServer.Address`, the suite's common data folder, so parallel or repeated runs don't collide. The port comes from `PsTestServer.FreePort()`. The environment variable gets the address with the trailing "PersistentStorage" removed, since the service probably appends its endpoint name to that base. Startup time varies, so I'll poll Ping every 100 ms for up to 20 seconds and give up early if the process exits. To stop it I'll use the external `kill` command rather than `Process.Kill`, because `Process.Kill` sends SIGKILL and would not test graceful shutdown. `Process.Kill` stays only as a fallback in `finally`, so a hung service never leaks from the test run.

Ping goes through a small helper that builds a `ChannelFactory<IWcfService>` with `NetTcpBinding(SecurityMode.None)`. It treats `CommunicationException` and `SocketException` as "not answering", because Mono's channel connects when it is created and may throw either. The helper always aborts the factory. The test asserts three things: the service answered, the process exited within 10 seconds of the kill, and Ping afterwards returns false.